Dimensioning rules can filter only by parameters of their own category. Some rules, such as point/face based detail rules and line based ones, need to filter by the parameters of another category, for example a host member's. Rules should record which category their filters read, and say whether that choice is allowed for them.

The rule interface today exposes only GroupId, IsPointBased and DetailsCount, plus what the class already has, such as Category. Nothing tells the filters whose parameters to read, so they always read the rule's own category. I add a FilterParameterCategory property typed as Revit's BuiltInCategory, which is why the interface now needs the Autodesk.Revit.DB using. I use -1 to mean "the rule's own category", and the implementing class defaults to that. This keeps existing rules unchanged without making the property nullable.

Not every group should offer this. So instead of leaving callers to compare group numbers themselves, I put an IsMultiCategoryFiltersAvailable method on the interface. The implementation returns true for face or host point based details (groups 1 and 2), group 3 and group 6. Other implementers of the interface probably need the same members, which still needs a look. The UI and serialization should probably honour the flag. Tests should pin down the default of -1 and the true/false result for each group.